Switching a balance or model variant in-session marks it as the active variant even when applying it failed and nothing changed. The active-variant record then disagrees with what the sim is actually running. For these two kinds, a variant should only be recorded as active once it has really been applied.

Today the variant switch dispatches on the domain kind and then writes `_activeVariant[domainId] = version` for every kind, whatever the apply function did. That suits kinds that only take effect at the next mission load, where recording the choice is the whole point. But `ApplyBalanceVariant` and `ApplyModelVariant` do real work and probably have paths that return an error message before applying anything. In those cases the unconditional write still records the new version, so anything reading `_activeVariant` is misled.

I'll keep the shared write for every kind except balance and model. Each of those two apply functions will set `_activeVariant[domain.Id] = version.Name` itself, at its success point. For balance that is right after `EnqueuePlayer` queues the `ReloadSpecOverlayCommand`, so the record means "queued", not "executed". For model it is after `RebuildVesselNodesForSpec` has hot-swapped the hulls. A feature variant is still recorded unconditionally, and whether its apply path can fail probably still needs a look.

A test should cover two cases for both balance and model. A failing switch must leave the previous active variant in place. A successful switch must record the new version name.